Two test files each carry their own copy of the timer-driven code that closes any modal window a call throws up, so a message box does not hang the test run. The licensing tests keep a private helper, and the viewer test writes the same loop inline with an exception for the viewer window. The two copies have already drifted apart. I want one shared way to do this that both tests use, including the case where one form must stay open.

Right now the licensing test class has a private CloseDialogsDuring. It starts a WinForms Timer at 200 ms. Each tick closes the first form in Application.OpenForms and records its type. It then runs the action and stops and disposes the timer in a finally block. The viewer test does the same thing inline but skips the viewer form itself and records nothing. It also stops its timer without disposing it. Neither copy can serve the other: the licensing helper would close the viewer, and the inline loop gives back no list of what it closed.

I'll move the helper into a shared internal static class in the test project and give it an optional Form keep parameter that defaults to null. The tick skips that form. With keep left null, nothing is skipped, so ActivateLicense and Deactivate in the licensing tests behave as before. The viewer test passes viewer as keep and ignores the returned list. It now also gets the dispose in the finally. The edge case to watch is a tick where only the kept form is open: the loop has to fall through without closing anything. The existing assertions should still hold: ManualActivateForm shows up in the list during a failed activation, and the list is empty for Deactivate over a deleted folder. The viewer test should still end with a Leaf under the item, which shows the message box was closed and not the viewer.